The randomization helpers take their sort order, color range and color variable as bare character literals such as '0', '1' and '2'. A reader cannot tell from the switch cases which one means ascending or descending, hue or lightness, and callers must remember the same magic characters. The code should name these selector values so the branches read clearly. The accepted characters and the resulting output must stay exactly as they are now.

Right now GetRandomList switches on sort. '1' yields the values in index order, '2' yields them in reverse, and '0' shuffles them by ordering on r.Next(). Any other character yields an empty sequence. GetRandomColor checks range against '0' for the global path. Otherwise it switches on variable, where '0' drives hue over 0 to 360, '1' saturation and '2' lightness, and any other value yields nothing. The same '0', '1' and '2' mean different things in the two switches, so the literals tell a reader nothing. I plan to give them names on a RandomizationConstants class: SORT_ASCENDING, SORT_DESCENDING and SORT_RANDOM for sort, COLOR_RANGE_GLOBAL for range, and COLOR_VARIABLE_HUE, COLOR_VARIABLE_SATURATION and COLOR_VARIABLE_LIGHTNESS for variable. Another file gets the same treatment: Send's default target "1" becomes a named value.

These have to be const char fields. An enum would force a change to every caller's signature, and C# case labels need compile-time constants anyway. Each constant must keep its current character, and the comment that lists '0', '1' and '2' can stay accurate.

Callers that still pass literals probably keep working, but they should be checked and moved over too. A test should fix the behaviour for each sort value and for each color variable. It should also check that an unknown character still yields an empty sequence.